In the BOM_Actions enum, Completed_Released has the same value as approveall and CompleteAndRelease, so code can't tell "complete this structure and its child BOMs in work" apart from "check a completed structure for release". Each of these actions needs its own distinct value.

Today BOM_Actions aliases approveall, CompleteAndRelease and Completed_Released to 5. A switch on the action can only have one case for that value, so whichever meaning it handles, the other gets it too. A completion with child BOMs in work and a release check of a completed structure really are different actions. I'll keep CompleteAndRelease as an alias of approveall, since ChangeStatus uses approveall for it. Completed_Released gets its own value, 9, which is past ReConfigure = 8 and so collides with nothing. A short doc comment on the enum will state which member means what.

With the values split, the action switch in the business logic can add a CompleteAndRelease case next to Complete and treat it as a completion, without also catching Completed_Released. Wherever Completed_Released was compared or persisted as 5 still needs a look, because its meaning moves to 9. Tests should pin down that CompleteRedlinedBOM completes the child BOMs in work.